The method in SavedClaimsPopupWindow that loads saved claims uses throwaway local variables. It builds the claim identifier list into one, and holds the service result in another, before assigning each onward. This is cleanup only. The code should read more directly while the claims request and popup keep behaving exactly as they do now.

Right now the method projects claims.SavedClaims to their ClaimId values into a local list, then assigns that list to request.ClaimIdentifiers. Later it awaits claimsService.GetClaims(request) into a local result and copies it into Claims. Neither local is used anywhere else. They only add lines and names to read. I'm assigning the ToList projection straight to request.ClaimIdentifiers and the awaited call straight to Claims. The order of operations stays the same. The identifiers are still materialized before the request is sent. Claims is still set before Context.RunOnUiThread runs, so the null check on Claims?.ClaimGroups sees the same value.

I'm leaving ContractIdentifier and MemberCode alone. They already use null-conditional access on appSession. This is the same kind of tidy-up as replacing "is T is false" with "is not T" in CustomPresenterFactory. No behavior changes, so I don't need a new test. Any existing test should still pass, showing that the request carries every saved ClaimId and that Claims holds the service response.